The encyclopedia stats panel computes a hero's mount bonuses (riding speed, mount health, mount charge damage) from the hero's total kill count. Mount bonuses are meant to depend only on kills made while mounted. The panel should show mount bonuses based on mounted kills, so the displayed figures match what the player has actually earned.

In the encyclopedia code, each mount-related bonus is computed by dividing a kill count by its settings threshold: MountSpeedIncreaseNeedKill, MountHealthLimitNeedKill and MountChargeDamageNeedKill. All three currently divide data.KillAmount, which is the overall kill total. That means a foot soldier with many kills shows large mount bonuses, and the figures probably disagree with whatever is applied in battle. The fix is to divide the mounted-kill counter instead, which I'm naming MountKillAmount. The division, the > 0 guards on the settings values, the bonus > 0 checks and the MountChargeDamageLimit cap all stay as they are. Only the input changes.

MountKillAmount has to exist on the per-hero data and be counted when a kill happens while the hero is mounted. It also has to be saved and loaded so older saves default to zero. That lives in other files and I still need to check it, along with the code that applies these bonuses in battle so it uses the same counter. A test should confirm that a hero with only foot kills shows no mount bonuses, and that N mounted kills produce N divided by the threshold.